Two gameplay rules need to hold and be covered by tests. Equipping a short bow while a hunting knife is in the right hand should send the knife back to storage. A picked berry bush should regrow to full only after a full two hours, and should not refill straight after being gathered.

The existing unit test already checks one direction of the weapon swap. Equipping the knife while a bow is held leaves the knife in weaponR, leaves weaponL empty, and puts the bow back into Res.materials[65]. The reverse case is untested. I will equip slot 1, the "Short bow", right after that and assert that weaponR is null. The bow probably occupies the other hand, so the knife has to be displaced and not left alongside it. If the equip code does not clear the right hand for a bow, I will fix it there.

For bushes, I take a shrub from the TerrainObjectManager's shrubObjects that is not beingGathered. I set berryCount to 0 and berryCounter just under the regrow threshold, so two frames push it over and berryCount reaches 8. The edge case is the reset. After Gather, the counter has to start again from zero. Otherwise the leftover value would refill the bush on the next frame, and the second assertion of 0 after two more frames would catch that. Setting berryCounter directly keeps the test from having to simulate two real hours.